Operators cannot publish alerts from the app, and there is no way to see the summary of who received and responded to an alert they published. This should work on new IWS servers, which offer a REST API, and on older ones that only offer the SDK listener after the operator logs in. Related connection problems also need fixing. Collaboration data is left behind when an organization is disconnected. Switching organizations can wait on a collaboration setup that never started. A change of the user authentication method is ignored. The log-out option is not refreshed when an organization connects.

`OrganizationConnection` holds the active organization. It initialises the pollers, `SsaObjects` and `Events` on connect, and closes them on disconnect. It has no notion of publishing or alert reporting, so the publishing screens and the summary screens have nothing to ask for a service. `IsCollabInitCompleted` is an auto-property that starts false. The intent is that switching organizations waits only while `CollaborationViewModel` is setting collaboration up, so a false default means a user who never opened collaboration probably looks "in progress" forever. I'm defaulting it to true and documenting that it is false only during that setup.

On disconnect, the code logs, calls `Close()` and nulls `Instance`. Nothing tells the collaboration layer, so stored collaboration user attributes for that organization survive the disconnect. I'll await `CollaborationAPIService.OnOrganizationDisconnected` with `Instance.Configuration.Code` before `Close()`, while the configuration is still reachable. Separately, `UpdateLogOutFeatureAsync` already exists, but the init path never calls it, so `IsLogOutFeatureEnabled` can be stale right after connecting. I'll await it at the end of init, after `Events.InitAsync()`.

The configuration update handler assigns `Configuration` and invokes `OnUpdateHandler`, and nothing more. When the server changes the organization's user authentication method, the app doesn't react. The organization carries `PrevUserAuthMethod` alongside `UserAuthMethod`, so I compare the two. Only when they differ do I queue a `ReadChangeInConfigurationSetting` with `ChangeConfigurationManager.UserAuthentication` and call `ExecuteNextOperation`. That way an ordinary refresh doesn't trigger a re-authentication flow.

For publishing there are two backends, and the right one depends on the server. I'll decide per request rather than caching a choice. `GetPublishService` returns a fresh `PublishingAPIService` when `IPlatformFeatures.IsPublishingAPISupported()` says the IWS offers it. Otherwise it returns the SDK-backed service created by the operator's login, which is null until that login happens. Reporting is decided per alert, because an alert published on one path may only be reportable on that path. `GetAlertReportingService` checks `publishEvent.IsReportingApiSupported()`. If the check fails, it builds an `SDKAlertReportingService` from the stored server and session id, or returns null if there is no session. Keeping the SDK session on the connection means it is discarded with the instance when the organization disconnects. I could put it in a global singleton instead, but it could then outlive the organization it belongs to.

The login posts a `LoginRequestPayload` with `User.OperatorUserName` and the password through a new `IwsServer`. It passes `Error.PublishingUnknownLoginError` as the failure error and honours the cancellation token. I assign the server, session id and service only after the response arrives. A failed or cancelled login therefore leaves any earlier state untouched rather than half-set. The `IwsServer` gets `OnPublishSessionExpired`, which nulls all three fields, so an expired session turns into "not logged in" rather than a dead session. Callers must handle a null service and send the operator back to login. I still need to check that the publishing and summary view models do this.

Tests should pin down the whole path on both server kinds. On a new server, the publishing entry point should yield a `PublishingAPIService`. A published alert should report API support, and the summary should count a user's response from Home. On an older server, the same flow should go through the operator login and the SDK services. For collaboration, tests should check that init still works after an IWS token refresh and that disconnecting clears the stored collaboration user. A check that an auth-method change queues the configuration operation would also be worth adding.